When the Cypress adapter throws during pane initialization, the error is silently swallowed and the classify docking, adapter, classification pane and documents event handlers are never wired up. The pane then looks loaded but does not respond. The user should see the adapter error message, and the pane's events should still be hooked up so it keeps working.

Right now the initialization block runs InitHidePropertyTabs, InitCustomization and then the four Register*Events calls, all inside a try. The catch for DmCypressAdapterException is empty. Any adapter failure partway through skips every registration and gives no feedback. I'll capture the exception and pass its Message to CommonUIFunctions.ShowMessageOnCypressAdapterException with CodingPane as the owner, which fits how adapter errors are likely reported elsewhere. I'll also move the registrations after the try/catch so they run whether or not the adapter threw.

The risk is that a failure early in the try can leave some state unset. _documents in particular may be null when RegisterDocumentsEvents runs, so I'll guard that call with a null check. The other three registrations probably reference controls or the adapter that already exist, but I should check that RegisterAdapterEvents copes with a partly initialized adapter. A test should force a DmCypressAdapterException during init and assert two things: the message is shown, and the docking and classification handlers still fire, with no NullReferenceException when _documents is null.